When the sync service's startup fails partway through, stopping the service then crashes. The shutdown path assumes the watchdog, scheduler, manager, sync control and account manager all exist. Stopping should tidy up whatever did start and skip the rest. Separately, the TestingAgent setting is only logged when ZalrovelDebug is set, not when TestingAgent itself is set.

OnStop calls Stop on gWatchdog and sManager, Dispose on iManager, AbortAllSyncs on syncControl, then Logoff and Dispose on aManger. None of these calls is guarded. If startup throws before one of these fields is assigned, the field is probably still null, and the service control manager's stop turns into a NullReferenceException. That hides the original startup failure and leaves the later cleanup undone. I'll use null-conditional calls on each one so every step runs or is skipped independently, and the order stays the same: the watchdog and scheduler stop first, then syncs are aborted, then the one-second sleep, then logoff and dispose. I'm not adding a try/catch per step, because an exception from a part that did start should still surface. A test should run OnStop with a partially initialized service and with a fully initialized one.

In the configuration logging, the block that logs TestingAgent checks AppSettings["ZalrovelDebug"] for null. It looks like a copy-paste slip from the block above it. The check should be on "TestingAgent", so the value is logged exactly when that key is present.